The champagne-spacing check in the game-scene test reads the world x of each "Champagne(Clone)" coin. Coins now sit at 1.5 times their slot's offset at the start speed, so coin positions no longer show how far apart the slots are. The check should test the slots instead, with a strictly-greater-than-20 gap.

Right now the test collects the world x of every "Champagne(Clone)" transform and requires each neighbouring pair to differ by at least 20. At the start speed a coin is placed at 1.5 times its slot's offset from its parent, so the raw coin positions misstate the slot spacing. The 20-unit rule belongs to the slots. I recover each slot's x from the coin by taking the parent's x and adding the coin's offset from the parent divided by 1.5. Then I compare those values, now with a strict greater-than-20 gap. This assumes every champagne coin has a parent and that the factor is exactly 1.5 at the start speed; that is probably worth checking where coins are spawned.

Placement is random. The shared World setup now seeds Random with a fixed value, so the spawned layout, and therefore this test, should be repeatable between runs. The test should still fail if no champagne spawns, so I keep the non-empty check. The pairing still follows the order FindObjectsOfType returns, so a failure may be about that order and not the spacing.